Leads that come in through the web/API path are always stored with lead type 2, whatever lead type the caller passes. This happens with or without an appointment. A click-to-call lead and an email-mapper lead end up indistinguishable in the database, which breaks reporting on lead origin. The caller's lead type should be saved on the lead for both the appointment and the no-appointment cases.

In this BLL method, when appointmentStartTime is later than DateTime.MinValue, we call SiteProvider.LeadDetails.CreateApiAppointment. Otherwise we call CreateApiLead. Both calls pass DateTime.MinValue for the post time, 0 for doctor and location, and a hard-coded 2 for the lead type. The comments even document that fixed 2. So the leadTypeId the method receives is ignored, and every lead from this path is recorded as type 2. The fix is to pass leadTypeId through in both calls and drop "lead type 2" from the comments. The post time and the zero doctor/location stay as they are. I'm not keeping 2 as a fallback here, because defaulting belongs lower down.

The SQL provider methods also have to send the value. Right now they build parameters only for values that are given. I'll add @leadTypeId when leadTypeId > 0, matching the doctorId and locationId pattern. A zero or negative type then lets the stored procedure apply its own default, which probably still needs a look. Tests should create one web lead with an appointment and one without, using different LeadOriginTypes values such as ClickToCall and EmailMapper. They should read intLeadType back from the Lead table and check that each lead has its own type. An imported lead should be checked the same way.